The example driver builds a document whose model window has no size and no MDI child, whose scene view has no dimensions, and whose camera is not tied to any window. The freeform edit-edge command now hands the kernel the view's height and measures view points from its bottom, so clicks passed to the driver would map to the wrong place. The driver's document should look like a real one: a sized window in the MDI child, and a matching view and camera. Separately, naming a ribbon field the running command lacks throws an exception; it should print a clear message and fail instead.

Today the driver sets up a FreewayDocument by hand. It creates a Scene whose View is default-constructed, a Camera with a direction, an up vector and the scene, and only afterwards a bare ModelWindow as DefaultWindow. That window has no MDIChild and no size, and the camera has no Window. This worked while nothing read the view's size. Now FIEditEdgeController.UpdateCamera passes sheet.Scene.View.Dimensions.Height to the freeform kernel's SetView, because view points are measured from the view's bottom. With an unsized view the height is probably zero, so a click at some pixel row would be flipped against nothing. The existing edge test only worked because its line sat at y = 0, and the test file now moves it to y = 20 to expose exactly this.

The fix is to make the driver's document match what the tests now build. I create the ModelWindow first, hook it to document.MDIChild, and resize it to 800 by 600. I then take the View's Dimensions from document.DefaultWindow.Size rather than writing the size twice, so view and window cannot drift apart. I also set the camera's Window. I could have set only View.Dimensions, since that is all UpdateCamera reads. But other code probably reaches the view size through the camera's window, so wiring all three keeps the setup consistent with BodyModificationTests, which gets the same change. The window has to exist before the scene and camera, because both refer to it, so its assignment moves up in front of them.

The second problem is the field=value argument. Spinner collects every control from the ribbon categories of the running command, including those in RibbonPageSubGroup, and then calls First on the FreewayRibbonControlSpinner whose UniqueIdentifier ends with the name. A typo, or a field the command does not offer, throws InvalidOperationException with nothing to say which name failed. I want FirstOrDefault there, a doc comment noting that it returns null, and a caller that prints "no field " plus the name plus " in the running command" and returns 1, probably as the driver's exit code. The suffix match is unchanged, so a short name can still match more than one control, and the first still wins.

The click branch needs no change of its own. It already fires a left click at the parsed integers. It only becomes correct because the view now has a height for the kernel to flip against.

On tests, the edge test with the line at y = 20 pins down that a click at (10, 20) adds a point at (10, 20, 0). The kernel-level test checks that ViewHeight becomes 600 when the view is 800 by 600. I should also run the driver once with a deliberately wrong field name, to check that it prints the message and exits with 1 instead of a stack trace.